In the Exchange folder wizard step, the replication tree update only works the first time unless the distributor number chosen is 2. Re-running the step with another number leaves the tree unchanged. It should find and update the node every time, whatever number was written before.

Right now the code loads ReplicationTree.xml and looks for the template node with the XPath descendant::Node[@id='2']. It renumbers that node to spinDistrNumber.Value and then strips its children. Once the id has been rewritten, the hard-coded lookup for '2' finds nothing on a later call. The only exception is when the user picked 2. So the node != null branch is silently skipped, and a changed distributor number never reaches the tree. The control already has to remember state across clicks, as _isNextClickSub shows, so it is natural to keep that state here too.

I'll add a field that starts at "2". I'll use it in the XPath and set it to the id just written, so the next call looks for the current number. I store the attribute value after assignment rather than the raw spin value. That way it matches exactly the invariant-culture string that lands in the XML.

One edge case: the field lives only as long as the control instance. A fresh control against an already-renumbered file would still look for 2. That probably deserves a look.

A test should run the update twice with different numbers and check that the second number replaces the first. Running it twice with the same number should also keep working.